The Marshall strut classes spell the compressive-buckling ratio inconsistently. The field is called Kappar, the comments say "kapper", and the curve has a private helper named after "Kapper". The quantity is simply kappa (cbuk = kappa × pcr). This mix of spellings makes the code hard to search and read, and it invites mistakes when the curve, the envelope and the code that copies CBUK from a curve refer to the same value. The ratio should be named Kappa everywhere, with matching comments and doc text. Behaviour and default values must not change.

Today MarshallStrutCurve has a public field Kappar with a default of 0.5. The envelope has a Kappar field defaulting to 0.28. The curve constructor that takes an envelope copies mse.Kappar. The other two constructors call a private RecomputeKapper, which derives Xi, Zeta and Kappar from TYIE, TBUK, CBUK, Fy and Pcr. RecomputeTYIE goes the other way and sets CBUK from Kappar × Pcr. None of this needs to change in behaviour. The problem is only naming: three spellings of one quantity, none of them the plain Greek letter the formula uses.

I'm doing a straight rename to Kappa across the field, the envelope field and the private method, and fixing the "kapper" comments and the summary text that lists Xi, Gamma and the ratio. One alternative is to keep Kappar as an obsolete alias property so external callers keep compiling. But Kappar is a public field, not a property. An alias would leave two names for the same value, and that is the confusion I'm trying to remove. So I'll rename outright and fix every caller in the same change. The method that sets CBUK from a curve reads msc.Kappar, and its comment about overwriting CBUK also says Kappar, so both get updated. I still need to search the project for any other Kappar or RecomputeKapper references: UI bindings, serialization by member name, or reflection. A rename would silently break those rather than fail to compile.

For tests, I'd pin down that the defaults stay 0.5 on the curve and 0.28 on the envelope. Building a curve from an envelope should yield CBUK equal to Kappa × Pcr. Building one from explicit forces should give Kappa = CBUK / Pcr. The round trip through RecomputeTYIE should reproduce the same CBUK.